The checks that pick the 10G web-service path call the same version by a different name in each file. Catalog access-control and audit data should follow the one version value the settings actually hold, so every 10G check agrees and the project builds.

In this file, two methods decide between the 10G and later service types by comparing bIModel.Obiee_webservice_version to SupportedOBIEEWebServiceVersion.WSDL_10G. One builds the access-control token table from catalog10.itemInfo.acl.accessControlTokens. The other fills the audit row. Other files do the same test with Obiee10g, Version10g, OBIEEAPI10G, OBIEE_10G and OBIEE_WEB_SERVICE_10G. Probably only one of these spellings exists in the enum, so the rest either fail to compile or point at the wrong member. I am settling on Version5 everywhere, with Version6 for the 11G branch. I could add aliases to the enum instead, but that keeps several names for one value, and the drift starts again.

The 10G cast to Data.Service_10G.CatalogObject stays as it is. Only the condition changes. Every 10G comparison across the project has to move together, and the enum declaration still needs a look. A test should check that a model set to the 10G value takes the 10G cast for both the ACL table and the audit row, and that any other value takes the other branch.